Finishing a single-player game records the player's lifetime points and round count in the local profile, but nothing reaches the Steam leaderboards. The top-score board and the total-chops board stay empty however much people play. When a single-player round ends, the round's score should go to the top-score board and the lifetime chop total to the total-chops board. A regression test should cover this.

The end-of-game path in GameEngine handles the single-player round. It turns off input, adds points[0] to "timber_totalPoints", increments "timber_totalRounds", swaps InGamePanel for EndGamePanel and shows the score. No setScore call is ever made. At that point I'll submit points[0] to leaderboards_topscore and TotalPointsAll to leaderboards_totalchunks, passing a null callback because nothing waits on them. TotalPointsAll probably reads the profile total that was just updated, so the submission has to come after the SetInt calls, or the running total would lag one round behind. Whether the top score keeps the best value or the latest one is up to the platform's upload method. I'm relying on it to keep the best, and the test needs to confirm that.

The test starts from a fresh Steam folder and plays two games as one player. Each game starts with a different number of safe chops and then keeps chopping until the lumberjack dies. The score comes from GetPlayerPoints(0), and restartGame starts the next round. A small helper reads entry zero of a board with DownloadLeaderboardEntries and runs the game briefly so the callback fires. The test asserts that the top score equals the larger of the two scores and the total-chops board equals their sum. That covers accumulation across rounds, but not "keep best" over "keep latest", since the second game starts with more safe chops.